The friends page at "/managefriendspage/friends" or ".../requests" cannot be opened in the scene setup that the tests run against, so the friend list and friend requests cannot be exercised. It should build like the other unit pages, with working card and back button, so its behaviour can be tested.

The Units scene builder already sets up the unit list pages, the detail page and the transfer page, each through Page<T> with its URL and back button. ManageFriendsPage now has a grid, a card prefab and a count label. It fetches friends or requests and instantiates friendCardPrefab for each one, and nothing in the scene creates that page yet. I register it under "/managefriendspage/". Its OnOpen reads the third URL segment to choose friends or requests, so one registration covers both.

The page probably comes with a plain default friendCardPrefab. Refreshing calls GetComponent<FriendCard> on every instance, so I destroy that default and give the page a Prefab<FriendCard> named "FriendCard", the way the other card prefabs are built. It also gets a BackButton like the other pages. The doc comment on Units needs to mention the page. A test should open both URLs and check that each card shows the leader's name and level. It should also check that a request's accept and refuse buttons act on the request.